The helper that handles the program's registration with Windows does nothing yet. Reading the last registered version, registering the program and removing it all throw NotImplementedException. Because of this, the quatevik:// links never reach the program, and that includes the sign-in callback. The app also has no way to tell whether its registration is current. Registration should be per-user, with no elevation. It should launch this program with the link as its argument and record which version registered it. Removal and version lookups must not touch a quatevik registration that belongs to another program.

Right now GetLastAppVersion, RegisterProgram and RemoveProgram all just throw NotImplementedException, and their parameters are named only p0 and p1. Any caller that checks or refreshes the registration will therefore fail. I take the parameters to be the exe name and the version. The service-layer Common exposes ExeName and ProductVersion, which is probably what gets passed in, but I still need to check the call sites.

I'll put the scheme under HKCU\Software\Classes\quatevik. Writing there needs no admin rights, and Windows merges it into HKEY_CLASSES_ROOT for the current user. The key gets the standard protocol values: a default value of "URL:<exe> Protocol", an empty "URL Protocol" value, DefaultIcon pointing at the exe, and shell\open\command set to the quoted exe path followed by "%1". Alongside those I'll store ExeName and Version values in the same key. That way a later launch can compare versions and re-register when they differ, and I can tell whether the key is ours. I'll build the exe path from Common.ApplicationRootPath and fall back to AppDomain.CurrentDomain.BaseDirectory if it is null. I still need to confirm that ApplicationRootPath holds a directory and not a file path.

For edge cases: a blank exe name in RegisterProgram is an argument error, because a command line pointing at ".exe" would be worse than failing. A null version is stored as an empty string. GetLastAppVersion returns null when the key is missing or the stored ExeName differs, compared case-insensitively. RemoveProgram opens the key read-only, checks ownership, closes the key, and only then calls DeleteSubKeyTree with throwOnMissing false, so a race or an already-removed key doesn't throw. One deliberate choice: an empty exeName counts as a match, which lets a caller with no name still query or clean up. The catch is that RemoveProgram(null) would then delete another program's key, so I need to keep the callers from passing null.

Tests should cover four things. A register-then-read round trip should return the stored version. Reading after another program wrote its own ExeName should return null. RemoveProgram with a mismatched name should leave the key intact, and with a matching name should remove the whole tree including shell\open\command. The command value should quote both the exe path and %1. These tests write to HKCU, so they need a throwaway scheme or cleanup afterwards.